In RfObservationSession, the comment on the "activity" record handling says the record's id becomes the activity's Receipt. That misleads readers about which field of the activity observation the id fills. The comment should name the right field so people reading the parser are not confused.

In the "activity" case, the session requires that no packet copy is pending. It then pushes an RfActivityObservation built from the context, reference_epoch, id, start_sample, end_sample and the two censoring flags. The comment above this says id becomes the activity's Receipt. The positional argument probably feeds a property called Id on the observation, not Receipt. I still need to check RfActivityObservation's parameter names to be sure.

This is a comment-only fix. I am not renaming the observation's member to match the old comment, because other code probably refers to the member by its current name. No behavior changes and nothing else needs editing, so no test is required. If there is one, it would assert that an activity record's id lands in the observation's Id property.